The config form, like the other dialogs, still pulls form-position saving, settings-file reading and message boxes from their own separate namespaces. That split keeps the plug-in from building and being tested as one piece. These helpers should be usable from the plug-in's own namespace. The config form should keep working exactly as it does now: it saves and restores its window state and reads the same settings file.

Right now ConfigForm spells its helpers out in full. It uses PersistUI.FormPersistence for window persistence and AppSettingsManager.AppSettingsManager for the settings file. It also imports Zip2Go.Common.Messages and the AppSettingsManager namespace. The doubled AppSettingsManager name exists only because the class shares its name with the namespace it sits in. Once these helpers live in the shared plug-in namespace, probably Zip2GoNS, which ConfigForm already imports, the old qualified names stop resolving. I could keep the old namespaces and add aliases, but that keeps the class/namespace name clash. Simply dropping the qualifiers and the two usings is cleaner. The constructor calls stay as they are: FormPersistence still gets the form, the registry path built from PathData, and true, and AppSettingsManager still gets configSettings.ConfigFile.

I need to check that no other type called FormPersistence or AppSettingsManager becomes visible through the remaining usings (InteropDLL, Zip2Go.Common.Resources) and makes the names ambiguous. The other dialogs, ExtractDialog and the file-scan and data classes, need the same switch from Zip2Go.Common.Messages to Zip2GoNS. A test should build the main window through startup, then construct ConfigForm(false). It should confirm that configSettings.OutputFolder matches PathData.OutputFolder, which shows the form still loads its settings.